The handlers still reference the old Microsoft.Practices.Unity namespace, so they don't build against the newer Unity package the project is moving to. This handler also can't tell callers which client source a scan came from. For user-started scans, that source should be reported as the agent's UI.

This handler imports Microsoft.Practices.Unity. The container package is moving to the newer Unity, where the types live under the plain Unity namespace, so the using has to switch. The same swap is needed across many handler and agent-core files, and any missed file will stop compiling. A sibling handler is getting the same source lookup, which suggests callers now expect every scan handler to expose one, probably through a shared interface. I should check that interface and its other implementers.

For a scan started by the user, the source is always the agent's UI. So the method takes the LaunchContext but ignores it and returns ClientSource.UI. Branching on the context would add cases that can't happen here. A test should pin down that UI comes back whatever LaunchContext is passed, including schedule-scan contexts. It should also confirm the handler still resolves from the container after the namespace change.